Attribute access on an object is resolved wrongly in two ways. The per-attribute access maps never match the object's current state, so the state-specific access level is ignored. Plain string attributes are also not rebuilt from the string the server stores. Both should behave correctly, so that editability and values reflect what the server holds.

The access-level lookup matches `attrMaps` entries by attribute `ExternalId` but compares `item.StateId` to `_Owner.State.Id`. The maps come from the server, so their state ids are probably server-side ids. Comparing them with our internal `Id` means the lookup probably never hits. `accessLevel` then stays null and we always drop to the object's ReadOnly fallback. The fix is to compare against `State.ExternalId`, the same way the attribute side already uses `ExternalId`. The role lookup on links needs the same correction, `Object1.State.ExternalId`.

In the value switch, the group of types rebuilt from their string form through the internal factory covers `Checkbox`, `Calculated` and `SystemBoolean` but not `String`. Plain strings therefore take some other path. I'm adding `ComplexValueType.String` to that group, so a null string becomes empty, as the comment there says. The write side, which stores the plain string with no unit, needs the same case added. A test should pin down that the factory turns "Сталь 45" into a StringValue and gives an empty value when the text is empty or can't be read.